UI code still refers to `HeroCommonAnimations`, `FakeShadowInitializer` and `Attachpoints` through the `DorneLix.Evteno` namespace, but those types now live in `DorneLix.Adam`. Until the references are corrected, the UI assembly does not compile against the current gameplay code. Hero preview setup, shadow hiding and weapon attachment in the UI must keep behaving exactly as before.

This UI file uses fully qualified names. It calls `DorneLix.Evteno.HeroCommonAnimations.Instance.Setup(mGO)` on the freshly activated hero object. When `mShowShadow` is false it looks up `DorneLix.Evteno.FakeShadowInitializer` to get at `fakeShadow`. In `SetWeapon` it fetches `DorneLix.Evteno.Attachpoints` and logs an error if that component is missing. These classes now belong to `DorneLix.Adam`, so each qualified name has to point there. I keep the full qualification instead of adding a `using DorneLix.Adam;`. That makes the edit minimal and avoids bringing in names that could clash with `DorneLix.UI` types. Behaviour stays the same: the null checks and the error message are untouched.

Other UI files need the same treatment. One swaps `using DorneLix.Evteno` for `DorneLix.Adam`. Battle panels that import `DorneLix.Adam` next to other namespaces get an explicit `BattlePlayer` alias, probably because the name is ambiguous. Several files gain missing `DorneLix.Table`/`DorneLix.Locale` imports or fully qualified aliases. The main check is that the project compiles. After that, a quick pass should confirm that the hero preview animates, hides its shadow and attaches weapons correctly.